The redraw timer tick in the animation code takes the WorkState lock twice: once to decide whether the animation should stop, and again to advance the block entities. Between the two, another thread can stop or change the animation, so one tick can see inconsistent state. The stop path also returns early and requests its own repaint. Each tick should be a single step under the lock, and a stopping tick should end the same way as any other tick.

Right now the tick handler locks WorkState, returns if RedrawTimer is null, and stops the animation when WorkCount > 0 and SelectionChangeCount > WorkCount. In that case it calls Invalidate itself, through Dispatcher.BeginInvoke when off the UI thread, and returns. Otherwise it releases the lock, takes it again, checks RedrawTimer for null a second time, and calls Animate(SelectionChangeCount) on every entity in Blocks and BlockCollection. The second lock exists only because releasing the first opens a window where StopAnimation can dispose the timer or the counters can move. That window is what I want to remove. Adding more re-checks would only narrow it.

I'll use one lock. The null check on RedrawTimer stays at the top, with the comment explaining why it is needed. The stop test and the entity animation then become the two branches of one if/else, so a tick either stops or animates, never both, and nothing can run between the decision and the work. I'm also dropping the early return and the explicit dispatcher Invalidate from the stop branch, so control falls through to whatever follows the lock. I still need to confirm that this following code requests a repaint on the right thread and copes with RedrawTimer being null after StopAnimation(true). A test should check three things: a tick where SelectionChangeCount exceeds a nonzero WorkCount stops the animation, animates no entity, and still repaints; a normal tick animates entities in both collections with the same value; and a tick racing StopAnimation does nothing once the timer is gone.